Aim sensitivity settings break on devices whose locale uses a comma as the decimal mark. A stored value such as "0.5" either fails to parse or reads as the wrong number. The normal and scope aim values should load correctly whatever the device culture is.

GetAimNormal and GetAimScope call float.Parse on the stored strings mAimNormal and mAimScope with no culture, so the parse follows the current thread culture. The existing doc comment already names the problem: with a comma decimal mark, "0.5" fails or reads differently. The setters store whatever text they are given, which is probably formatted with the device's culture. That means saved data can hold either "0.5" or "0,5", depending on the locale that wrote it, and a user who switches locale can meet a string in the other format.

Passing CultureInfo.InvariantCulture by itself would handle "0.5" but not "0,5". I normalise a comma to a dot first and then parse invariantly, so both forms give the same value. Changing the setters to always write invariant text would not fix data that is already saved, so the read side has to be tolerant either way. The change needs the System.Globalization import. Values with thousands separators are probably out of scope for aim values. A test should set the current culture to a comma locale and an invariant locale in turn, and check that both "0.5" and "0,5" return 0.5 from each getter.